On the dynamically built project form, the edit button's caption is blank when the app runs under Mono. It renders fine on Windows. The labels for the second dropdown and the dynamic multi-select field are also sized wider than the label column, so they spill into the data area. The button text should be visible on both runtimes, and those two labels should fit the label column like the others.

The edit button gets a width of 200 and a 10 pt "Microsoft Sans Serif" font, but it keeps the default height. Under Mono, a 10 pt caption on the default 23 px button draws no text at all. I could drop the font back to the form's smaller size, but the larger caption is deliberate, so I'll set the height to 25 instead. I'll leave a comment explaining why, so nobody resets it later. Because yPos and maxHeight are fixed before the button is placed, I should check that the next row still clears the extra 2 px.

Separately, lblDropDown2 and lblDynamicMultiSelect1 are measured with GetLabelSize against dataWidth, which is the width meant for the input controls. xOffset is probably the label-column width the other labels are measured with. That is likely why these two wrap wrongly or overlap the control beside them. Passing xOffset makes them behave like their neighbours, and I should scan for any other label still sized with dataWidth. To verify, a layout check should confirm the button height is 25 and that both labels' measured widths stay within xOffset for a long caption. I'll also check visually under Mono that the button caption renders.